An auto-sized checkbox with no maximum width comes out only 50 pixels wide whatever its text, so labels like "Enable Scripted Shutdown" get clipped. With no maximum set, its preferred width should cover the box plus the full text, so labels show completely.

The preferred-size code measures the text against a 10000 by 100 area. When the text fits within the maximum width, or when MaximumSize.Width is 0, it returns a single line 25 pixels high whose width is Math.Max(50, MaximumSize.Width). With no maximum that width is always 50, because the measured text width is never used. So an unconstrained control reports a fixed size that ignores its content. The constrained case is fine: filling the maximum width there is reasonable.

I'll keep one branch and choose the width inside it. With no maximum, the width is textSize.Width plus checkboxHeight plus checkboxTextLeftMargin cast to int. Otherwise it stays MaximumSize.Width, and the 50 floor applies either way so short or empty labels don't shrink. The height stays 25. I'll update the comment to match. A test should build an AutoSize checkbox with a longish label and no maximum, then assert its preferred width is at least the measured text width plus the box and margin allowance.